In the production order window, clicking with the mouse in the first column of an operation row in the position list does not pick that row. For operation rows that column holds no text, so the click lands on what looks like empty space and the selection stays where it was. Users expect a click anywhere on a row, including its first column, to select it, just as a click in any other column does. Without this they have to aim at a column with text, which is easy to miss and makes the list feel broken.

The position list in the order window is a FertigungsauftragListView, a tree list whose top item is the order and whose children are the operations. For operation rows the first column is blank. When that list shows no context menu, its OnMouseUp skips the base handler. I think the selection on mouse-up probably comes from hit-testing the click point. Over a blank first cell that test likely finds no item or treats the point as empty area, so no row gets picked. That part still needs a look in the list view and tree list view code to confirm where the row is lost.

I want to fix this where the click is handled, so that a mouse-up over a row's first column resolves to that row even when the cell text is empty. A simpler idea would be to put placeholder text into the first column of operation rows. That changes what users see and does not fix the click logic itself, so I'd rather correct the hit handling. It also has to keep working in the case where no context menu is shown, since that is exactly the path that skips the base. Clicks on truly empty space below the last row must not start picking rows. Tree parts such as the expand glyph on the order row need a check so they still behave as before.

The test should build the window the way the other window tests here do: create it through the licensed-window helper, call Initialisieren with false and null, and show it. It sets up an order with operations, selects that order in the search panel's order list by a real mouse click, and pumps messages so the positions load. Then it finds the child row whose PositionsNummer is "2" and clicks at a small x offset in that row. The assert is that the position list's SelectedItems is exactly that one row.

Cleanup has to delete the order and the technology created for it, using the same pattern as the neighbouring test, keyed on technology number T-9316.